Opening the save-management menu after it has been unhooked does not work properly. SpeicherverwaltungAktivieren only activates the menu and does not check whether it is still hooked in. On top of that, hooking it in again leaves the new-entry button, the cancel button and the player input field holding their old handlers, so each action then fires twice. The menu should come back cleanly and run every handler exactly once.

Right now MenueSpeicherverwaltungAushaengen clears the listeners of the load-group, save and load-new buttons and sets those fields to null. It then deactivates the menu and sets myMenueSpeicherverwaltung to null. myButtonAnlageNeu, myButtonAbbruch and myIFSpieler keep their onClick, onValueChanged and onEndEdit handlers, and the doc comment says as much. So the next MenueSpeicherverwaltungEinhaengen adds a second copy of each. SpeicherverwaltungAktivieren also calls myInaktivScript.activate without checking whether the menu is hooked in.

I'll have SpeicherverwaltungAktivieren call MenueSpeicherverwaltungEinhaengen when myMenueSpeicherverwaltung is null. The unhook method will remove all listeners from the two remaining buttons and from both input-field events, and I'll rewrite the comment to match. I keep those three references rather than setting them to null. Re-hooking then probably either reuses them or looks them up again; I still need to check which one Einhaengen does. A test should unhook, activate again, and confirm that one click or one edit runs its handler exactly once.